This controller's using list points at namespaces it no longer needs, and it can't reach the shared JSON request-parameter helper in the WebAPICore helpers namespace. The references should be trimmed to what the file actually uses and the helper made reachable, so the controller stays tidy and compiles against the current helpers.

Right now the controller imports Gallerel.Libraries.Contracts.LogRestApi.Constants and Gallerel.Libraries.UserInformationHelpers. Nothing in this file seems to need them anymore. It also doesn't import Gallerel.WebAPICore.Helpers, which is where the new Jsons.TryDeserializeObject helper lives. That helper deserializes a request parameter and, on failure, gives back default, a "Parameter … is not a valid JSON" message and a list of Error entries. The same cleanup is running across several other controllers and helpers. The goal is to shrink each file's dependencies to what it really uses.

My plan is to drop the two stale usings and add Gallerel.WebAPICore.Helpers. I considered fully qualifying each helper call instead of adding the using, but that is noisier. One catch is casing: this file's namespace is Gallerel.WebApiCore.ApiControllers, while the helpers sit in Gallerel.WebAPICore. That difference matters, so the using has to be spelled exactly. I still need to check that no constant or user-information call in the file depended on the removed namespaces. I also need to check that the new using doesn't introduce an ambiguous type name. A clean build is the real test. A focused test of the helper should cover valid JSON, a null result, and malformed input.